The tree view's mouse-up handler is named treeView1_MouseUp_1, and the "_1" suffix doesn't mean anything. The handler should get a clean, conventional name, matching the other naming cleanups in the project, so the form reads clearly and tests can refer to it sensibly.

Today the designer code subscribes treeView1.MouseUp to treeView1_MouseUp_1. That handler finds the node under the cursor and, for category nodes that have children, pushes the check state down to them. The "_1" suffix carries no meaning. It is the kind of name left behind when a handler gets wired up a second time, and it makes the code look as if a second handler exists somewhere. Renaming only the method would break the designer subscription, so the handler and its wiring in the designer must be renamed together. The handler's body stays exactly the same.

Tests call the handler by name through reflection, so those string references have to move with the rename. Otherwise the lookup fails at runtime and the compiler gives no warning. The existing test already pins down the behaviour that matters. It checks a category, invokes the handler at the node's bounds, and asserts that the category's children become checked while a node in another category stays unchecked.